The level menu's GUI drawing code is hard to read because of misleading or careless names. The matrix that scales the fixed 800x480 layout to the screen is called a rotation matrix, and the style for the Back button is called `height`. There is also a throwaway temporary with a crude name, a float cast where a plain literal would do, and a redundant conversion in the time formatting. Tidy these up so the code says what it does, without changing anything the player sees, hears or clicks.

In `OnGUI`, the matrix built with `Matrix4x4.TRS` uses `Quaternion.identity` and a scale of screen width and height over 800 and 480. It is purely a scale and contains no rotation, yet it is stored in `rotationMat`. The comment above it already calls it scaling, so the name contradicts the comment. Further down, the `GUIStyle` that holds `gui_bt_menu0` and `gui_bt_menu1` as normal and hover backgrounds for the Back button is named `height`, which suggests a number. Anyone reading the button call has to trace back to learn it is a style. I am renaming them to `scaleMat` and `botaomenu`. The second name fits the Portuguese already used in the file, such as `rctMundo` and the "Verde neon" comment.

The rest is small. `new Color(0, (float)0.88, 0)` casts a double literal, and `0.88f` gives the same green with less noise. In the seconds-to-time helper, the padded minutes and seconds are joined into a local called `wtf` that is returned straight away. Returning `s2+":"+s3` directly removes a name that helps nobody. In `ConvMillisToTime`, `tempoConv[1].ToString()+"00"` calls `ToString` on something that string concatenation already converts. Dropping the explicit call leaves `(tempoConv[1]+"00").Substring(0,2)`.

I want none of this to change behaviour. The scale values, the Rect at 220,412,350,50, the `bt_main` tooltip, the `PlayOneShot` volume and the immediate `Application.LoadLevel("Main")` all stay as they are. One edge case deserves care. If `tempoConv[1]` were ever null, the explicit `ToString` would throw, while plain concatenation would treat it as empty and give "00". `tempoConv` probably comes from splitting the formatted number, so the element should never be null when this branch runs, but I still need to check where it is filled. If it is not a string array, the implicit conversion uses the same `ToString` anyway. I am deliberately not reworking the two-digit padding in the helpers or the substring approach. That would go beyond a readability cleanup.

Nothing outside these methods should need to change, since the renamed identifiers are locals. Still, a quick search for `rotationMat` and `wtf` elsewhere is cheap. A test or manual check should pin down the fraction formatting described in the comment: 125.37 gives "37", 125.5 gives "50" and 125 gives "00", with the full display reading "02:05:37". It should also confirm the Back button keeps its normal and hover textures and still loads "Main". On a 1600x960 screen, the layout should still scale by two on both axes.